The string building in NewBehaviourScript's Next method (the debug log of each picked character, the growing endResult, and the final "END!" log) is written with verbose string.Concat calls that are hard to read. It should read plainly while producing exactly the same text.

Next picks a random index and logs the chosen character with the remaining count, Count - 1. Every fifth pick it adds a newline. It then appends a tab plus the character and its Japanese counterpart to endResult, and logs the whole result when one character is left. The first log wraps everything in an object array led by string.Empty, which is noise. The other two calls are also clearer as plain + chains. The existing endResult + '\n' line already uses that style, so I am matching it and not adding a StringBuilder or interpolation.

The one trap is the count. Without parentheses, Count - 1 would be parsed as string minus int, which does not compile, so it has to be written as (this.characters.Count - 1). A null element becomes empty in both forms. To check it, I would seed a fixed sequence and confirm that each log line and the final endResult match the old output character for character.